The generated view class for ADProfileReportFiltersList.cshtml has redundant and unused using directives. BRARENEX.Web.Models.Shared is imported twice, and System.Web.Mvc.Html, System.Web.Routing, System.Collections.Generic and System.Linq are not needed. Trim the header so it only imports what the view uses, without changing view behaviour.

Right now the namespace header imports BRARENEX.Web.Models.Shared twice. Once it appears as a plain using near the top. Again it appears inside the #line 3 block that maps back to the Razor @using in the view. The duplicate triggers a redundant-using warning and clutters the file. The header also pulls in System.Web.Mvc.Html, System.Web.Routing, System.Collections.Generic and System.Linq, which the view probably doesn't need. The BRARENEX.Web.Models.Organizations and BRARENEX.Web.Models.Shared imports from the view stay wrapped in their #line pragmas, along with Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices.

I'm keeping the copy inside the #line 3 block, not the bare one. That copy ties back to line 3 of the .cshtml, so diagnostics keep pointing at the source. Before removing the other four, I still need to check the class body for any HTML helper extension, RouteValueDictionary, generic collection or LINQ call. A build is the real test. It has to compile cleanly without new errors, and the rendered output should stay the same.